The translucent colour constants in OpColors are written alpha-first (#AARRGGBB), but wherever they are used they need the alpha last (#RRGGBBAA). So the 60% white and the 60% and 10% black come out as the wrong colours. Make them render at their intended opacities and fix the doc comment to match.

OpColors declares HexWhiteAlpha60, HexBlackAlpha60 and HexBlackAlpha10 with the alpha byte in front, and the summary comment says so. The consumers probably read eight-digit hex as RRGGBBAA, so "#99FFFFFF" is taken as red 0x99 and alpha 0xFF. That gives an opaque tint where a translucent overlay is meant. The fix is to move each alpha byte to the end, giving "#FFFFFF99", "#00000099" and "#0000001a". I keep the same byte values, 0x99 for 60% and 0x1a for about 10%, and change the comment to describe #RRGGBBAA.

I could leave the strings alone and convert them where they are used. I'd rather not, because that spreads the fix across every call site and keeps a constant that lies about its own format. HexWhite has six digits and no alpha, so it stays as it is. I still need to check whether any code parses these constants assuming alpha-first, since that code would now break. A test should confirm that each constant parses to the expected colour and alpha: about 0.6 for the two 60% colours and about 0.1 for HexBlackAlpha10.